Some local names in the loot and shop code are cryptic or misleading. `ic` in the loot spawning loop says nothing about what it holds. Rename such locals so they describe their contents. Behaviour must stay exactly as it is. The aim is readability for the next person working in this code.

In the spawn loop, each iteration creates a `LootItemVisual` from `_lootId` and stores it in a local called `ic`. The loop deactivates it until its canvas parent is ready, parents it with `canvas.SetAsParent`, and passes it into the `ShowLootCR` closure. The name `ic` is an abbreviation that does not match the type, so readers have to look up its declaration. I'll rename it `itemVisual`. That name matches the type and fits how the variable is used.

This is purely a rename within the loop body. The variable is declared inside the loop, so each lambda still captures its own instance. `transform.position` is still read when the coroutine runs, as the comment says, and the comments stay as they are. I'm applying the same kind of cleanup elsewhere, for example renaming a misnamed `prefab` to `go` in the shop widget. No test needs to change. Compiling and a quick spawn check are enough to confirm behaviour is identical.